When a scan on a TWAIN source such as the Epson DS-770 has been stopped, the host should not act as if the source is still ready. IsSourceAvailable should report false, and a later AcquireImages call should fail with the standard "scanner not ready" error. It should not reuse stale state or end with no clear status.

Today StopScan shuts down twainSession, sets it to null and clears isScanning, but it leaves twainChecks in place. AcquireImages then skips past the scannerControl branch and calls twainChecks.IsFeederLoaded() on an object whose session is already gone. That may throw or report something misleading. I want StopScan to clear twainChecks along with the session. AcquireImages should then treat a null twainChecks as a ScanError with ScannerError.ScannerNotReadyOrOnline and CommonConstants.SMsgScannerNotReady, rather than guarding deeper inside the checks object. While I'm here, the pages that are about to be replaced should be disposed, not just dropped.

The error only reaches callers if the status reports it. The scannerControl branch of the status code returns GetStatus directly, so I'll overlay the stored error there. Whether IsSourceAvailable already returns false once the session is null still needs a look. The test starts a scan, stops it, and then asserts both that the source is unavailable and that the error message is exactly SMsgScannerNotReady.